The OCAS file export fails or produces bad lines when a summed dollar amount is large. Each line holds appropriated, encumbered-minus-expended, and expended totals, written in cents and zero-padded to a fixed width with a sign character. Once a total times 100 goes past the range of a 32-bit integer (about 21.47 million dollars), the SQL conversion overflows and the export breaks. Large accounts and districts do reach these amounts. The export should produce correct, correctly padded fields for these values so the file can still be submitted.

The query that builds FormattedOCASFileLine puts together the fiscal year, settings fields such as COUN_num and SYSI_district, and the dmv2 through dmv9 numbers. After these come three money fields: SUM(appropriated), SUM(Encumbered) minus SUM(expended), and SUM(Expended). For each field a CASE checks the sign and writes a leading '-' or a space. It then multiplies the absolute value by 100 to get cents, converts that with CONVERT(int, ...), trims it, and left-pads it with REPLICATE('0', 12 - LEN(...)) to reach twelve digits.

The cause is the int conversion. Int tops out at 2,147,483,647, so any amount over about $21.47 million in cents overflows. SQL Server raises an arithmetic overflow error and the whole statement fails, not just one row. The field has room for twelve digits, which is far more than int can carry. The data type, not the field width, is what limits the output.

The smallest fix is to change every CONVERT(int, ...) in those three CASE expressions to CONVERT(bigint, ...). That covers both branches of each CASE and both the LEN call and the value that gets concatenated. Bigint holds any twelve-digit value. The conversion still drops the fractional part the same way, so cents come out as they do today. I thought about converting to decimal or using FORMAT or STR. But decimal-to-string conversion adds a ".00" part, and the other functions would change the output format. Bigint keeps the exact string shape.

An edge case remains. A value of thirteen or more digits, which is ten billion dollars or more, would make 12 - LEN negative, so REPLICATE returns NULL and the whole line becomes NULL. The width limit itself does not change, and such amounts are not realistic here. Zero still takes the ELSE branch and becomes a space followed by twelve zeros. Negative values are multiplied by -1 before conversion, so they work the same as before. Each conversion must be updated, because if one int is left behind, that branch still overflows. I should also check whether other queries in this file that build export lines use the same int pattern. They probably need the same change, but I will confirm that before touching them.

A test should use a record set whose appropriated total is above $21,474,836.47, such as 50,000,000.00. It should assert that the line contains " 005000000000" in that position and that no error is raised. It should also cover a negative large encumbrance balance, checking for a '-' and the padded digits. Small values such as 12.34 must still give " 000000001234", so the existing output does not change.